In the GameController level setup, the local that holds the level id before it is clamped to the last entry of levelList is called `__levelId`. Next to `_levelId` it is easy to misread or swap, and the two values mean different things. The local needs a name that says it is the unclamped id. Reward and label behaviour must stay exactly the same.

The level setup method saves `_levelId` into a local before clamping `_levelId` to `levelList.Length - 1`. The clamped `_levelId` then picks the LevelItem data. The saved copy has two jobs: it sets `gainCoinByLevel` through `500 + (int)(500f * (id * 0.15f))`, and it builds the 1-based, two-digit `levelLabel` text. The existing comment explains that levels past the end of the list reuse the last item's data but still pay and display by their own number. The only problem is the name: `__levelId` differs from `_levelId` by one underscore, so a later edit could easily use the wrong variable and quietly clamp the reward or the label. I am renaming it to `unclampedLevelId`, which matches the wording of the comment. I am not restructuring the clamping, because the behaviour is already correct.

All three uses change together: the declaration, the coin formula and the label expression. I keep the clamping branch, the formula and the padding logic exactly as they are. This is the same kind of naming cleanup being done in other files, such as `SPIDE_TAG` and `damageValue`. A test should show that a level id beyond `levelList.Length - 1` still produces a reward and label from its own number.